When the PDF viewer is zoomed in or out, tapping a form field passes the field an unscaled tap position. Inside a list box or combo box, the wrong item or region responds. Open list and combo boxes can also close or stay open depending on where the tap would have landed at 100% zoom. Taps on form fields should behave correctly at any zoom level.

In the tap handler, hit testing already uses `scaledPoint`, the tap point divided by the zoom factor, and `ResetListBoxFormFieldState(scaledPoint)` uses it too. But the point given to `tappedObject.OnTap` is built from the raw `e.TapPoint` minus the widget's `Bounds`. Since `Bounds` is in unzoomed page space, the widget-relative offset is wrong whenever `ZoomFactor` isn't 1. The existing comment even says it uses the raw point on purpose, and that no longer holds. The cleanup after the loop, which also runs when the hyperlink handler took the tap, passes the raw `e.TapPoint` to both `ResetListBoxFormFieldState` and `ResetComboBoxFormFieldState`. That mixes coordinate spaces in the same way.

I'll use `scaledPoint` for the `OnTap` offset. For the trailing reset calls I'll compute an unzoomed point from `e.TapPoint` and `this.ZoomFactor`. I won't reuse `scaledPoint` there, because it is probably scoped inside the hit-test branch and may not exist when the hyperlink path ran. The two reset calls should share one computed point so they agree with each other. I'll update the comments to describe the zoom-divided point.

Tests should tap a list box item and a combo box at a zoom factor other than 1 and check that the correct item is chosen. They should also check that an open dropdown closes only when the tap is outside its zoomed bounds, including after a hyperlink tap.